When a release zip is uploaded, the tool should extract the newest web zip sitting beside it. It sorts the file names as plain text, so "PelraLia.Woml.Server-Web-1.10.zip" comes before "…-1.9.zip". The older 1.9 build then gets deployed. The same applies to the database scripts zips. The newest version by number should always win.

The upload view model collects the matching "PelraLia.Woml.Server-Web-*.zip" files and sorts them with a plain List.Sort. Its comment says it then extracts the latest, so it probably takes the last file after sorting. Culture-sensitive string order puts 1.10 before 1.9, which makes 1.9 the "latest." The database scripts zips are found and sorted the same way. I'll sort both lists by a parsed version. That means taking the file name without its extension, keeping the text after the last '-', and running Version.TryParse on it. A name that doesn't parse falls back to an empty Version, so it sorts first. I prefer this to a natural-sort string comparer because the names already end in a dotted version, and System.Version compares each part as a number.

The upload test should place a 1.10 web zip and a 1.9 web zip side by side, each holding a different file. It should then assert that only 1.10's bin/web.dll ends up under AMiOSWeb and that 1.9's bin/old.dll does not. That fixes an ordering that plain text sorting gets wrong.